The "activate all traces" debug command only turns on logging for types under the root parking management namespace. Logger types in AllLoggers that live outside that namespace stay silent, so "all traces" is incomplete and diagnostics are missed. The command should cover every type in AllLoggers, and "deactivate all" should turn exactly the same set back off.

ActivateAllTraces currently subscribes a single name, RootParkingManagementNamespace, at Severity. Its comment relies on that prefix covering every type in AllLoggers. That holds only if each logger's full name sits under the root namespace, which apparently isn't always the case. Any type outside it gets no subscription. DesactiveAllTrace has the same gap because it unsubscribes only the root name.

I'll keep the root subscription, since it also catches namespace-scoped loggers I don't list. I'll add a subscription through SubscribeLoggers for each AllLoggers type whose FullName doesn't start with the root namespace plus a dot. I compare ordinally and include the trailing dot, so a sibling namespace that merely shares the prefix counts as outside. I won't subscribe every type one by one, because types already under the root would then be registered twice. Deactivation has to filter the same way so the two commands stay symmetric. I also need to check whether a type's FullName can be null, for example for generic parameters.

A test should activate all traces and confirm an outside-namespace logger emits at Severity. It should then deactivate and confirm both the root name and those outside subscriptions are gone.